In PortableItemLighting, the helper that checks a flare's color channels is called Finite. It actually tests for a value between 0 and 1, not just a finite one, so the name misleads anyone who reads or changes it. The helper should be renamed to match what it enforces, with no change in behavior.

Right now the color check reads the item's Color data entry if there is one. It then requires r, g and b to each pass Finite. That helper rejects NaN and infinity, and it also requires n >= 0f and n <= 1f. The comment above the call says the same thing: each channel must lie within 0..1. So the name Finite describes only part of the rule. Someone could trust the name and widen or reuse it without noticing the bounds. I'm renaming it to InUnitRange and updating the three calls. I'm keeping the expression exactly as it is so inclusive 0 and 1 stay accepted.

This is private and static, so the only callers should be in this class. I'll still search the file for other uses. Behavior stays the same, so the tests should still hold. The key cases are 0 and 1 accepted, slightly negative values and values above 1 rejected, and NaN and infinity rejected.